This scene-building code has its own private helper for attaching a sound to a game object: it adds an AudioSource and gives it a named clip of a given length. That duplicates the sound helper the rest of the host code probably already uses. Two helpers for one job can drift apart, so sounds might get set up differently depending on where they are built. I want the UFO, in-game UI, countdown, game-over, achievement and outro sounds to go through the one shared `Sound` helper. Every object should still end up with the same audio setup as now.

Right now the file defines a static `LvSound(GameObject go, string clip, float seconds)`. It adds an `AudioSource` to `go`, sets its `clip` to `AudioClip.Create(clip, seconds)` and returns the source. Each sound built here goes through it. That covers the nine UFO sounds on `uc`, the `multiplierUp` sound on the InGameUI object and the `countdown` sound on the Countdown object. It also covers the game-over coin and count-done audio, the achievement sound and the outro sound. Some callers use the returned source further: `uc.ambientSound.loop` and `anims.coinAudio.loop` are set to true, and `uc.normalAmbience` is read back from `uc.ambientSound.clip`.

The problem is duplication, not a fault in behaviour. The project probably already has a `Sound` helper with the same shape that other host code uses. A second private copy means any future change to how sounds are set up has to be made twice or it silently diverges. So I'll delete `LvSound` and point every call site at `Sound` with the same arguments. I'm not adding a new helper, and I'm not keeping `LvSound` as a thin wrapper that forwards to `Sound`. A wrapper would keep the extra name alive for no benefit, and the aim is a single entry point.

Before I switch, I need to check that `Sound` really resolves from inside this class without qualification. It may live in a partial class, a base class or a static import, and I still need to look at which. Its signature also has to fit. It must accept a `GameObject`, a clip name and a length in seconds. It must return an `AudioSource`, because callers assign the result to `AudioSource` fields and set `.loop` on it. One call passes `LvObj("CountDone", ...)` directly as the first argument. `LvObj` already returns a `GameObject` elsewhere in this file, so that nesting should still work.

The main risk is that `Sound` does more than `LvSound` did. It might set `playOnAwake`, volume or looping, or name the clip differently. Any of those would quietly change how these objects behave. I'll read its body and confirm it attaches exactly one `AudioSource` with a clip named by the string and sized by the seconds. Two calls throw away the return value: the `multiplierUp` sound on the InGameUI object and the `countdown` sound on Countdown. The `InGameUI` and `UIInGameCountdown` components probably find those sources themselves, likely through `GetComponent`, so the source must still end up on the same object. A helper that created a child object instead would break that lookup.

Nothing outside this file should need touching. `LvSound` was private and static, so once it's gone the compiler will flag any call I missed. The neighbouring helpers `LvObj`, `LvButton`, `LvLabel` and `LvText` stay as they are. This is only about the sound helper.

A test should build the scene and check each sound-bearing object. It should confirm the object carries an `AudioSource` whose clip has the expected name and length, such as "ambience" at 10 seconds or "pickupCollected" at 0.3. It should check that `ambientSound.loop` and `coinAudio.loop` are true, and that `normalAmbience` is the same clip as the ambient source's clip. It should also check that the InGameUI and Countdown objects each hold their sound component even though nothing keeps a reference to it.